The submission program in the Solvodex namespace is hard to read because its local variables have throwaway names. There are numbered names like pollEx1, pollEx2, pollEx3 and log2s. There are one-letter names like d, o and a, and there is sub1. The same name pollEx2 also means different things in different places: a close-transaction result in one, a poll result in another. I want these locals renamed so each name says what it holds, and pointless temporaries removed. Behaviour must stay exactly the same, so that later fixes to the submit/poll/close flow are easier to review.

The main submission routine works in steps. It closes unfinished log items from earlier runs by calling CompleteTransactionEx. It picks the "dzdpn" submission type and sends the submission with SendSubmissionEx. It polls with PollForResponseEx up to POLL_ATTEMPTS times, sleeping for the poll interval before each try. It decodes and imports the response, and at the end it completes the transaction. Each step stores its result in a local, and those names carry no meaning. The submit result is pollEx1, though it is not a poll at all. The poll interval is d. The unfinished items are log2s. The parsed XML is o. Worst of all, pollEx2 is used in the cleanup loop for a close result and again inside the try block for a poll result. A reader has to check scope to know which one is meant.

I want each name to match what it holds. The cleanup results and the final close result become closeEx, and the SubmissionInfo built for the close becomes closeInfo. The send result becomes submitEx. The poll result becomes pollEx, in the polling loop and also in the separate poll-only routine further down, so the same idea has the same name everywhere. The interval becomes pollInterval and the list becomes unfinishedLogs. The loop variable over SubmissionTypes becomes element, since subType already names the chosen one. In the entry point, `var a = args` is just an alias, so I drop it and index args directly.

Where the parsed object is only passed straight into Database.Import, I inline Xml.Parse into the call. This happens in three places: the main flow, ParseOdpXML1Only and the poll-only routine. I keep decodeXml as a local. It is both stored in log.solvodexOdpXML1 and parsed, so inlining it would mean decoding twice or hiding the stored value.

I am not changing any logic. The polling loop still uses continue and break on the "Message" check. After the loop it still tests that condition again and throws MissingMessageException, and the Sleep calls and their order stay as they are. A cleaner retry loop or a helper for the repeated errTxt/Exception handling would be tempting, but that belongs in a separate change. The point here is to make those later changes easy to review.

Scoping needs care. closeEx is declared inside the cleanup foreach and again in the later dispose try block. These are separate sibling scopes inside the method, so C# allows it, but I should confirm they do not nest. The same goes for pollEx, which is declared in the main try block and again in the other method. pollInterval is declared inside the `if (submitEx != null)` block and used later in the dispose block. The old d worked there, so the new name must stay in the same scope. submitEx.AckInfo.ID is also used in the dispose block, so it must be reachable there just as pollEx1 was. I also need to check that no later line in the file still refers to any of the old names. If one does, the compiler will catch it.

Tests should show that nothing changed. Running the parse-only path, with three arguments ending in "parse", against a stored log item should import the same rows and set solvodexJeChyba the same way. With a stubbed channel, the full flow should fill the same log fields (PozXML, VrepID, CsszID, OdpXML0/1, ZrusXML0, ZrusXML, ZrusDatum) as before. It should also make the same number of poll attempts before it gives up with the missing-message error.